The structure controllers look up persistent upgrades by bare integer indices such as 8, 9 and 10 for the laser turret. The numbers only make sense with a comment beside them, and a renumbering or a typo silently applies the wrong upgrade. The lookups should say which upgrade they mean, and the behaviour should stay the same.

Today the laser turret controller calls PersistentUpgradeGetEffect with 8 for max health, 10 in GetUpgradePersistentRangeBoost and 9 in GetUpgradePersistentDamageBoost. The interceptor turret, generator, miner, repair station, shipyard and radar controllers do the same with their own numbers. Nothing ties those integers to an upgrade except trailing comments like "//Health max", and those are missing in places. I'm replacing each literal with a named member of a PersistentUpgradeType enumeration, cast to int at the call site, for example LaserTurret_Health, LaserTurret_Damage and LaserTurret_Range. That way PersistentUpgradeGetEffect keeps its int signature, and its persistent-data callers don't need touching.

The risk is the mapping itself. Every enum member's underlying value must equal the literal it replaces, or a turret quietly gets another structure's bonus. So the enum declaration needs checking against the upgrade table, probably with explicit values rather than implicit ordering. A test should pin down each member's integer value, for instance that LaserTurret_Damage is 9 and Radar_Range is 35. It should also confirm that the health, range and damage boosts computed for a structure are unchanged.